When an external (Auth0) sign-in is refused by the server, the app shows the error toast but then still goes on as if signed in, dropping the current person. It should show the error, keep whoever was signed in, and stay on the login page.

Right now the external login path calls ProcessExternalLogin. It treats only a failed call or null Data as an error, so a successful response whose Data.Person is null gets through without a toast. When the lookup does fail, CreateOrGetPersonWithExternalLoginInfoAsync shows the toast and returns null. The caller then passes that null straight to UpdatePersonAndNavigateAsync, which probably clears the current person and navigates away.

I'll widen the failure check to cover a missing Person, matching how the normal login treats it. That way a null return always comes after the toast. Then, in the callback, I'll return early when the person is null. I'm guarding at the call site rather than inside UpdatePersonAndNavigateAsync, because a null there may mean sign-out in other flows, and I still need to check that. The test should sign in as one user, trigger an Auth0 identity the server refuses, and assert three things: the toast text appears, CurrentPerson is unchanged, and closing the window still lands on the sign-in page.